The hazard tests keep their own private helper for finding live scripts in the world, duplicating a lookup the program already does internally. They should share that one lookup so the two cannot drift apart. Two tests also park the player where a hazard can still reach them. The hole-wall test's spot on the outer wall may not be out of the wall's path. The spike-bomb test leaves the player exposed to bombs and orbs before it means to. Those tests should keep the player clear and confirm the player is still standing there afterwards.

Today the hazard tests define a small static `Live<T>()` helper. It takes `World.Live()`, pulls `GetComponent<T>()` off each object, drops nulls and returns an array. The tests then index into that array with `[0]`, or call `.Last()` or `.First(predicate)` on it. `Program` already has a `Scripts<T>()` method that runs the same select-and-filter, returning an `IEnumerable<T>`, but it is private, which is probably the only reason the test file grew its own copy. Two copies of the same query are an invitation to drift: if the notion of "live" ever changes in one place, the tests would quietly check something different from what the program uses.

I would rather make `Program.Scripts<T>()` public and delete the test-local helper than keep the helper and route it through `Program`. A thin wrapper adds nothing. The only difference that matters is the return type. `Live` gave an array, so `[0]` works. `Scripts` gives an enumerable, so every `[0]` becomes `.First()`, while `.Last()` and `.First(b => ...)` carry over unchanged. `.First()` throws on an empty sequence, just as `[0]` did on an empty array, so a test that finds no hazard still fails loudly. `Scripts` also drops the `where T : Component` constraint, but every call here passes a script type, so the null filter behaves the same. I should still check that nothing else relied on `Scripts` being private before widening it.

The hole-wall test is the first one with a positioning problem. After the carried-player part, it moves the player to `(11.5, 3, 11.5)`, described as "on the outer wall, out of its way". It then runs 420 frames and expects the wall gone and `Time.timeScale` back at 1. A corner spot is probably not reliably out of the wall's path. Moving to `(11.5, 3, 0)`, the same spot the grow-bomb test already uses, is more consistent. I also want the test to say directly that the player survived in place, not just infer it from the time scale. So after the run I'll assert the player's y is 2.3 to one decimal place. That pins down that the player landed on the outer wall and is still standing there, not knocked off or dropped.

The spike-bomb test has the same weakness. It starts a round with spike bombs on a 2.5 timer, then runs 155 frames with the player wherever the round left them. Bombs land and orbs scatter in that window, so the player can be hit or pick something up before the test checks anything. The final assertion is a raw score of exactly 1 from stepping onto the second bomb's orb. An early pickup or hit could probably disturb that. Parking the player at `(11.5, 3, 0)` before the first run keeps them clear until the test deliberately moves them onto the orb. I'll add a short comment saying why.

The crusher and grow-bomb tests need only the helper swap. Their logic and positions stay as they are. In the grow-bomb test, `.First(b => b.mode == 1 && b.meshCol != null)` carries over as is.

What the tests should pin down once this is done: each hazard lookup goes through the program's own script query, so the tests see exactly what the program considers live. In the hole-wall test, the player parked on the outer wall is still at about y 2.3 when the wall is gone. In the spike-bomb test, the player's only scoring contact is the orb the test chooses.